In the hydraulic model controller, the private lookup for a map view configuration takes its identifier in a parameter called `model`. The value is a view id or mnemonic, not a model, so the name misleads readers. Rename the parameter to describe what it holds, with no change in behaviour.

`GetHydraulicModelMapViewConfiguration` receives one string. If it parses as a Guid, the method returns the first `HydraulicModelMapViewConfiguration` in `entityStore.Entities` with that Id. Otherwise it matches the string against `Mnemonic`, ignoring case, and returns null when nothing matches. The argument identifies a view configuration, so calling it `model` suggests a hydraulic model identifier instead. The doc comment above the method already describes the values in terms of the view lookup. I'll rename the parameter to `view` and use the new name in both the Guid branch and the mnemonic comparison.

The method is private and callers pass the argument by position, so renaming it probably affects no call sites. I'll still search for any named-argument use to be sure. Behaviour does not change. The Guid-first precedence, the case-insensitive comparison and the null result all stay as they are. A test only needs to confirm that a Guid string and a mnemonic with different casing still resolve to the same configuration, and that an unknown value still gives null.